The controller declares a private field named `transform` that hides the inherited `Component.transform`. Once `Start` runs, that name points at the target's transform rather than the controller's own. This is confusing to read, and it is easy to rotate the wrong object by mistake. The field should be renamed clearly so that rotating the target works exactly as it does today.

Right now `FBXTransformController` keeps a private `Transform transform` field. `Start` sets it to `target.GetComponent<Transform>()` and reads the starting `yAngle` and `xAngle` from it. `MoveVision` reads `transform.rotation.eulerAngles`, clamps and wraps the angles, then writes `transform.eulerAngles` back. Every one of these uses means the target. Only a doc comment warns readers that the name no longer refers to the component's own transform. Hiding an inherited member this way probably also draws a compiler warning. Anyone who later wants the controller's own transform would quietly get the target's.

I'll rename the field to `targetTransform`, drop the warning comment, and update every use in `Start` and `MoveVision`. I could mark the field `new` to silence the warning, but that keeps the confusion. I could instead call `target.transform` directly, but keeping one cached reference changes less. The rename is private, so nothing outside the class should break, though a search for other mentions inside the file is still worth doing. A test should check that after `Start` and a drag, the target's rotation changes within the limits while the controller's own transform stays the same.